When the updater runs from a working directory other than its own folder, such as a shortcut with a different "Start in" or another process starting it, it cannot start the launcher afterward. The launcher should always start from the updater's own folder, whatever the current working directory is.

Right now StartLauncher sets the working directory to the relative @".\" and the file name to the bare LAUNCHER_EXE_NAME. Both resolve against the process's current directory, not the folder the updater is installed in. The update step already writes to LAUNCHER_PATH, which the tests treat as a fixed location. So when the current directory differs, the file gets updated in one place and the start is looked up in another. That probably ends in LauncherStartingException. I'll anchor both values to AppDomain.CurrentDomain.BaseDirectory, using LAUNCHER_FILE_PATH for the file name. I still need to check that this constant is the absolute path under the base directory and matches where the download lands. A different fix would be changing Environment.CurrentDirectory at startup, but that touches more state than just this one process launch.

The tests currently expect LauncherStartingException because the working directory has no launcher in it. That expectation now encodes the bug. Both tests should call UpdateAndStartLauncher and expect it to succeed. The download test still checks that the versioned bytes land at LauncherPath and that progress reaches 100. The up-to-date test still checks that the version json is requested and the launcher exe is not. What the tests should pin down is that starting works no matter what the current directory is.